Test helpers across the suite each find a form's controls by name in their own way. Some use a per-class helper, and some take the first match without checking that there is only one. A test could silently pick the wrong control. I want one consistent lookup that fails loudly when a name is ambiguous or missing.

In CalcForms, FromBrowser and Fill take the first element of Controls.Find(name, True). If a name matches more than one nested control, or none, that either grabs an arbitrary one or throws a bare index error. Other test classes do the same job differently. RockTests has its own private Box that uses Single. BrowserTests has a private Ctl that reads a non-public property through reflection. OtherMineralTests inlines Find(...).Single() everywhere.

I'll put one public Ctl in the shared TestDb module, built on Controls.Find(name, True).Single(), and call it from every place that does this lookup. Single gives a clear failure for both zero matches and duplicate matches. A recursive Find reaches controls inside panels and group boxes, which property reflection doesn't depend on. BrowserTests and RockTests drop their private copies. The Controls.Find calls in OtherMineralTests switch to Ctl too. The existing tests already cover this. They should keep passing, with fills and button clicks landing on the same controls.